The Control Panel and the other browser overlays borrow constants whose names mean something else entirely, such as timing and fade values, and use them as scale floors, insets, corner radii, alphas, colour channels and font divisors. Anyone who retunes one of those timings would change how the panels look without meaning to, and a reader cannot tell what a drawing call really does. I want every drawing value in these UI paths to stand on its own, with exactly the look they have today. Then a behaviour constant can be tuned without touching the visuals.

Right now the OnGUI entry point clamps `_s` with `Mathf.Clamp(Screen.height / 1080f, BlockOut, 2.2f)`. It does this four times: at the start, for the layout notch, for layout edit, and again in the `finally`. `CpDraw` takes its inset from `LiveBarH`, its backing alpha from `PingTime`, its outline alpha from `FadeOut`, and the logo hover glow from `GlowDown`. The same borrowing runs through the threat bar, the region menu, the join and detail dialogs, and the player cards. There `SheenIdle` stands in for a red channel and for a name-share ratio, and `DetectSeconds` is the base font size that `k` is computed from. None of these names describe a scale floor, a radius or an alpha. So the coupling is accidental, and a change to any of them would spread into layout and colour.

I will put the plain numbers in place at each call site. The scale floor becomes 0.7f. The inset, cell height, icon size and corner radius become 14f. The alphas become 0.9f, 0.35f and 0.8f. The grey-green channel and the split ratio become 0.62f, and the font divisor becomes 20f. These are probably the values the constants hold now, so the rendered output should not move. I should check each one against its declaration before I swap it, because a mismatch would quietly shift the look. I prefer literals over new UI-named constants. The surrounding code already writes its sizes and alphas inline, as in `Mathf.Round(12f * _s)`, `0.22f`, `0.07f` and radius `12`, so literals match the local style. They also avoid a second shared name that could grow the same coupling again. The `SplitLine` comment should say 0.62 rather than the constant's name.

The same borrowing appears in several other UI files, so all of them have to change together. Otherwise some call sites will still follow the old constants. Once they are done, I need to check whether `BlockOut`, `LiveBarH`, `PingTime`, `FadeOut`, `GlowDown`, `SheenIdle` and `DetectSeconds` are still used in their real contexts. They should stay wherever they carry their real meaning. There are also parts I have not fully traced, such as `MenuButton`'s width padding, which I must check the same way.

A test should pin down that `_s` is still clamped to the range 0.7 to 2.2 at very small and very large screen heights. It should also confirm that the panel frame, threat bar and region menu draw the same insets, radii and alphas as before. A screenshot comparison at a few resolutions would be the clearest proof that nothing moved.